Requesting a sprite from an icon bundle, such as icon_skill_asset with name "h", fails when the image isn't a PNG under the icon folder but a JPG under the UI texture folder. The icon lookup should miss cleanly and the remaining fallbacks should still find the file.

In the icon branch the code takes the folder name from abNames[1]. If spriteName doesn't end in ".png", it appends ".png" to spriteName in place. It then tries the direct path under AssetBundleRes/icon/ and then GetIconFilePathInDeep. That mutation outlives the branch. When both icon lookups miss, the later fallbacks in this method probably build their paths from the same variable. They then look for something like "h.png.jpg" instead of "h.jpg", so a JPG under ui/icon_skill/texture is never found. I still need to check exactly which later paths read spriteName.

The fix is to build the ".png" name in a separate local, pngName, and use it only for the two icon lookups, leaving spriteName as the caller passed it. The deep search still matches on "<name>.png" as before. I'd rather do this than strip the suffix again after a miss, because a caller can legitimately pass a name already ending in ".png". A test case for icon_skill_asset with "h" should resolve to the JPG at ui/icon_skill/texture/h.jpg. The existing icon cases a, g and b should keep their results.